Several of the background callbacks in the DPOS configuration code that write strings back into native buffers (expiry date, card number, security code and a generic string field) throw a NullReferenceException when the value they are handed is null. That takes down the whole callback when a field is simply not filled in yet, and the native side never gets a reply. A null value should be treated like an empty string, so the callback finishes normally and writes an empty, terminated value instead of crashing.

These routines all follow the same pattern. For the date and card routines, the code builds varAux by appending "\0" to the incoming string, which works fine when the string is null. It then sizes a scratch byte array from Data.Length, NumeroCartao.Length or DataValidade.Length, copies from the native pointer into it, and then overwrites it with the ASCII bytes of varAux before copying those back. The crash comes from the Length call on a null reference. The generic string routine and the security-code routine are different: they assign String or CodigoSeguranca straight to varAux and then read varAux.Length to check against MaxSize or iTamanhoMax. That Length call fails too.

I want the smallest fix that keeps everything else the same, so I'm coalescing to string.Empty right where Length is read. I'm not adding an early return. The native caller probably still expects a terminated buffer, and an empty string gives exactly that: in the date and card routines varAux becomes just "\0", so one zero byte gets written. In the two truncating routines, coalescing at the assignment means the MaxSize check and everything after it work on an empty string. The rest of those routines isn't in front of me, so I still need to check that whatever they write back, including any terminator, comes out correct for empty input. Defaulting the parameters higher up in the callers would spread the change further, so I'm keeping it local to each routine.

When the input is null, the initial Marshal.Copy into varByte copies zero bytes, which is harmless. When the input is non-null, behaviour is unchanged. A test should call each routine with a null value and check that it does not throw and that the native buffer holds an empty value. It should also call them with a normal value and an over-length value, to pin down that the terminator and the truncation to MaxSize / iTamanhoMax still hold.